When the unit's bandwidth state table reports its CBW10 and CBW20 states, UpdateCBWValues does not treat them as the ENABLED_NO_ACS and ENABLED_ACS_SUPPORTED states they correspond to. Those states should be accepted as such, and every other bandwidth state's numeric value should stay the same.

In eCBWACSStates, every member after eCBWACSStateNone except ENABLED is numbered implicitly. So CBW10 and CBW20 come right after CBW5 and get their own values, separate from ENABLED_NO_ACS and ENABLED_ACS_SUPPORTED. UpdateCBWValues accepts the latter two, so a state that arrives named CBW10 or CBW20 is never matched. The two names mean the same states, so I make them aliases of ENABLED_NO_ACS and ENABLED_ACS_SUPPORTED rather than add extra cases wherever the values are checked. I also add a short comment saying why they are aliases.

Aliasing moves the implicit numbering. eCBWBlocked would then follow CBW20 and land on the same value as CBW5. I pin it to CBW5 + 3 so it keeps the value it has today. I still need to check for switch statements that list both CBW10 and ENABLED_NO_ACS; they would now have duplicate case labels and fail to compile. I also need to check any stored or displayed numeric values that used CBW10/CBW20's old numbers, since those numbers now have no name. ToString on an aliased value may give either name. A test should pin CBW10 == ENABLED_NO_ACS, CBW20 == ENABLED_ACS_SUPPORTED, eCBWBlocked == CBW5 + 3, and that UpdateCBWValues accepts CBW10 and CBW20.